The injector bore calculator is hard to follow because its local variables have meaningless names. The horsepower table read when the form opens, the looked-up bore value and the reducer-pressure correction all go by short opaque labels, and the same code appears twice in near-identical methods. Anyone checking or adjusting the bore formula first has to work out what each variable holds. I want these locals to say what they mean, matching the renaming of opaque fields elsewhere in the project. The calculator's inputs, rounding and the text it displays must not change at all.

Today the form reads its stored power index into a small byte table named trackWS, which holds 60, 80, 120, 180 and 220 horsepower. If Form1.CBP_SI is zero or more, the power slider gets that table entry; otherwise it gets 100. Later, two methods work out the bore the same way. They divide power by cylinder count, step q through sampl until the per-cylinder power no longer exceeds the entry, and take gSpec[q] into bjXa. They then compute (150 minus the reducer slider) / 100 into bjXb, scale it by 0.67 and add it to bjXa. The sum is rounded to one decimal, reduced by 0.2 when the RPM2 box is checked and the FG box is not, and shown with " mm" after language string 175.

Nothing here is broken. The problem is that trackWS, bjXa and bjXb say nothing about what they hold. The existing comment already calls the result the bore, since slider values above 150 "shrink the bore", and the label prints millimetres. So I'm renaming bjXa to bore and bjXb to pressCorr, because it is the correction taken from the reducer pressure slider. trackWS becomes HPArr because it is a table of horsepower values. All three are locals, so the rename stays inside their methods and cannot reach any other code. The same kind of renaming is happening in the other files, such as rrr becoming Rx_State and Var25 and Var10 becoming retry counters, so this fits that wider cleanup.

The code also invites bigger steps. I could merge the two nearly identical bore methods into one helper, or give the 150, 0.67 and 0.2 constants names. I'm leaving both for later. Merging changes the structure and could hide small differences between the two copies. Naming constants is a separate judgement about what they mean physically. A rename that changes no arithmetic is easy to review line by line, and both copies have to get exactly the same new names so they stay easy to compare.

For edge cases, I need to be sure the rename changes no operation or order. The rounding happens before the conditional subtraction of 0.2, and that order must stay the same. The integer division of PowerCalc by BrCylCalc stays as it is; the comment notes that 110 HP over 4 cylinders counts as 27. The sampl loop and its bounds stay as they are. The negative-index fallback to 100 when CBP_SI is below zero keeps the same comparison. No field or public name changes, so designer files and other forms should not need edits, though I'll still search for any stray reference to the old names.

A test should pin the displayed text for a fixed set of inputs: a few power, cylinder and reducer slider values, with each combination of the RPM2 and FG checkboxes. It should also cover a stored index and a negative index for the initial power slider. The strings must be identical before and after the rename in both bore methods.